Several official-kit widgets expose their mode settings as plain integers: the stretch mode on buttons and nine-slices, dropdown header and arrow stretch, and rich text horizontal and vertical alignment. Every caller has to cast its enum value to int. This is noisy, and the compiler cannot catch a wrong enum or a stray number passed to the wrong property. These properties should be strongly typed to their own enums, so callers assign enum values directly and type mistakes are rejected at compile time. The page turner, loading overlay and settings panel should set them without casts.

Right now the page turner builds its controls in code. It sets `_prevBtn.StretchFlag` and `_nextBtn.StretchFlag` to `(int)OfficialButton.StretchMode.NoStretch`, `_centerBg.StretchFlag` to `(int)OfficialNineSlice.StretchMode.H`, `_pageLabel.AlignMode` to `(int)OfficialRichText.HorizontalAlign.Center`, and `_pageLabel.VerticalBoundAlign` to `(int)OfficialRichText.VerticalAlign.Middle` during layout. Every one of these is cast down to int, which means the properties are declared as int even though an enum already exists for each. Nothing stops someone from putting an `OfficialNineSlice.StretchMode` value on an `OfficialButton`, or a horizontal alignment into the vertical slot.

The fix starts at the declaring side. In `OfficialButton`, `OfficialNineSlice`, `OfficialRichText` and `OfficialDropdown`, the exported properties `StretchFlag`, `AlignMode`, `VerticalBoundAlign`, `HeaderStretchFlag` and `ArrowButtonStretchFlag` change from int to their enum types. Call sites then assign the enum values directly. I could instead keep the ints and add typed wrapper properties, but that leaves two ways to set the same value and keeps the weak one. Changing the type itself is what gives compile-time checking. Godot exports of C# enums probably still serialize as integers, so existing scene values should load unchanged, but I still need to check each `.tscn` that overrides these properties.

Edge cases come from inside the kit classes. If they compare against bare numbers, do arithmetic on these fields, or index arrays with them, those places now need casts or need to compare enum members. The numeric values of the enum members have to stay as they are, or stored scenes would change meaning.

Other callers need the same cleanup: `LoadingOverlay` sets `StretchFlag` to `CenterRepeat`, and `SettingsPanel` sets `Tile` on section lines, dropdown header and arrow, and a button. Any remaining `(int)` casts elsewhere in the project will fail to compile once the types change, so the build will find them for me. Assigning int to the enum property is not implicit except for a constant zero, so only a zero can slip through silently.

For tests, the behaviour should be identical. A test should build the page turner and check that the page label still renders centred horizontally and vertically. It should check that the centre background stretches horizontally and that the arrow buttons keep their unstretched size. It is also worth loading a scene whose stored stretch and alignment values were saved as integers and confirming they come back as the same enum members.